In the welfare test, the wait for the game's one-line fly-text tip is spelled out inline, copying the polling logic the session helper already has. That helper only matches a single exact text, yet this test must accept any of several refusal messages. The helper should accept any of several texts so tests can use it instead of repeating the wait.

The welfare test clicks the fifth button in the view panel and then waits up to 5 seconds for GameManager.m_flyTextObj to be non-null and active, with its "Text" UILabel showing one of the refused strings: content templates 759 and 1008, or base error code 3's description. The Pve2 sweep test spells out the same check inline, comparing against content template 1283. Meanwhile GameSession.FlyText already wraps this wait, but only for one text compared with ==. That is probably why the welfare test couldn't use it and fell back to the inline lambda.

I'll change FlyText to take params string[] and use texts.Contains. Existing single-string calls still compile unchanged, and the welfare test can pass its refused array directly. A separate overload for sets would duplicate the body for no gain. The timeout stays at 5. With the helper generalized, both inline waits can be replaced, which keeps the null/active/label logic in one place. If there is a test for the helper itself, it should cover two cases: a single text still matches, and any member of a set is accepted.